Tests that need a machine for an account each build one by hand: locking the shared stub state, picking the first PVE menu entry, monthly payment and an expiry time. Putting a machine in place should be one shared step that every test suite uses the same way.

MachineTests keeps a private Add(owner, name, days) that locks Stub.State and calls AddMachine with PveMenu[0], PaymentType.Month and StubState.Now() plus days in milliseconds. The employee tests repeat the same thing inline. They compute the expiry from DateTimeOffset.UtcNow rather than StubState.Now(), so the two suites do not share a clock. I'll move the helper into the shared Stub class next to NewStaff as a public static AddMachine. It keeps the lock and the days offset, where a negative value gives an already expired machine. I'll also add the using for telvolia.Constants, which PaymentType probably needs.

Then the private Add goes, and every call in MachineTests becomes Stub.AddMachine. The employee test drops its lock block and uses 30 days. That test only needs live machines to assign, so moving to the stub clock shouldn't matter. No new test is needed. The existing ones, including the expired-machine case with -1, should pass unchanged.